The list of installed applications is read from the application file only once per process, and the result is cached even when the read fails, is empty, or comes through a different file handler. After a failed read while no instrument is attached, or after switching instruments, the settings in the current application folder are never found. A failed read should not stick, and each file handler should see its own instrument's applications.

Today GetApplications fills the static applications field only while it is null. On an empty or missing data file it stores a fresh ShelbyApplications. The catch block does the same when the XML is malformed or the read throws. Either way the bad result is cached for good. The cache also ignores which IFileHandler was passed, so a later caller with another instrument gets the first instrument's list. This is probably why settings lookups fail once authorization has read them with no instrument attached, or after the folder changes.

I could add a reset method callers must remember to invoke, but that spreads the problem around. Instead I cache only on a successful deserialize and remember the handler it came from in a new static field. The condition becomes "null or a different handler." The empty-file and exception paths return a new empty object without storing it, so the next call tries again. The success path sets both fields together. The comments that describe caching failures need updating.

Tests should pin two things. A read that is empty at first succeeds once an application is installed. A new connection pointing at another folder sees that folder's current application.